The seguros view model refers to the membership type through a partial `Models.Entities...` path. Inside the `Obverio.App.Banca.Views` namespaces, that path is ambiguous. It should always resolve to the banking entities, so the project builds reliably and the membership binding keeps working.

The view model lives in `Obverio.App.Banca.Views.ViewModels`. Both its `_membresia` field and its `Membresia` property are typed as `Models.Entities.Inicio.Membresia`. C# resolves that leading `Models` by walking outward through the enclosing namespaces. A `Views.Models` namespace exists (other files import it), so it is probably found before `Obverio.App.Banca.Models`. That namespace has no `Entities`, so the reference fails or depends on lookup order. Several code-behind pages do the same thing with `Seguro`, `Servicio`, `Categories` and `AsistenciaCobertura`, so they need the same fix.

I'll fully qualify the type with `global::Obverio.App.Banca.Models...`. I won't add a using directive or an alias, because either could clash with the other `Models` namespace or with types of the same name. The only check needed is that the project compiles and that `Membresia` still binds to the same entity type. Cleaning up unused usings nearby can go in at the same time.